When ammo values are read back as text, the float fields for default damage, default mass and default speed factor are formatted with the machine's regional settings. On locales that use a comma as the decimal separator, the output differs from other machines and may not parse back correctly. These values should always be written with a period.

The getter in CCCEditableAmmo returns values by key. For DefaultDamage, DefaultMass and DefaultSpeedFactor it calls a plain ToString() on the float, which uses the current thread culture. Under a German or French locale, 1.5 comes out as "1,5". Any code that stores these strings or parses them with an invariant or period-based parser probably misreads them or fails. I want to check how the matching setter parses these keys, and whether it also needs CultureInfo.InvariantCulture so that writing a value and reading it back give the same number.

The fix is to pass CultureInfo.InvariantCulture to ToString for the three float keys. I am not going to change the thread culture globally, because that would affect unrelated UI formatting. The EffectId branch and the unknown-key path, which logs an error and returns an empty string, stay as they are. The file probably needs a using for System.Globalization if it does not already have one. A test should set a comma-decimal culture and check that each of the three keys returns a period-separated string, for example "1.5".